The core book type, EvlaVia.BookCore.Book.Book, has the same name as its namespace, so the Windows controls that take a book have to spell it out as EvlaVia.BookCore.Book.Book or Book.Book. The core types are being renamed. PackBook and the other controls should keep building against the new names and stay readable.

PackBook stores its book in a field whose type is written out in full as EvlaVia.BookCore.Book.Book, and LoadBook takes a parameter of that same type. The full name is needed because Book is both the namespace and the class. The core renames the class to BookObject, so every full reference here will stop compiling. I could write EvlaVia.BookCore.Book.BookObject everywhere it appears. Instead I put a using alias, Book = EvlaVia.BookCore.Book.BookObject, inside the namespace. The field and LoadBook can then just say Book, and PackBook's public surface keeps reading the same. Other controls such as the schedule panel, TableFieldSelection and BookInfo get a matching alias for Table as well.

The using for EvlaVia.BookCore.Pack looks unused in this file, so I drop it. Whether anything else here relied on it still needs a look. The behaviour of LoadBook stays the same. The check is a clean build, plus confirming that callers of PackBook.LoadBook now pass a BookObject.